When an entity's TypeName has leading or trailing whitespace, looking up an existing type in the target document fails. Yet copying from the source document succeeds, because it trims the name first. The result is that an already-present type is missed. Both lookups should treat names the same way.

FindType compares each collected element's Name to info.TypeName exactly, with no trimming. CopyType trims typeName before matching it in the source document. When a record's TypeName carries stray spaces, FindType misses a type that CopyType would bring over under the trimmed name. That type is probably already in the target because an earlier copy brought it in. The likely outcome is a repeated copy attempt or a duplicate. I'll trim in FindType so both sides look up the same name, and update the comment in both methods so they describe the shared behaviour.

The comparison stays case-sensitive, and when several elements share a name the first collected one still wins. I could make CopyType stop trimming instead, but that would break records whose names have padding and currently copy fine. info.TypeName being null would throw in Trim. That needs a check against how callers fill it in. A test should give FindType a TypeName with surrounding spaces and expect it to find the existing type.